In BuildingProducer.OnSelected, the local holding the instantiated building dialog's transform is named invObj, as if it were an inventory object. That name misleads anyone reading the method. Rename it so it plainly says it is the building's dialog. Behaviour must stay exactly the same: the same dialog is created, wired up, and destroyed as before.

OnSelected instantiates Type.Dialog as a UIDialog and keeps its transform in a local called invObj. It then disables the TownUI and sets three members on the FarmUI component: OnGuiCallback, GetDescription and Building. OnGuiCallback destroys invObj.gameObject and re-enables the UI once DefaultBuildingUI returns true. Nothing about the object is inventory-related, so invObj is probably a leftover from code copied elsewhere. I'm renaming it to dialog, which matches the Type.Dialog it comes from.

This is a pure rename inside one method. Every use needs updating, including the one closure that captures the variable, the Destroy call inside OnGuiCallback, and the GetComponent accesses. I'll leave the repeated GetComponent<FarmUI>() calls and the "buildng" typo in the description string alone, so this stays a name-only change. The local is not visible outside the method, so no other code needs to change. No new test is needed beyond checking that the file compiles and the producer dialog still opens, shows its description, and closes.